Several background operations in the player's App code are written as fire-and-forget async void methods: the update check, the Alroza station refresh during stream metadata polling, and the local tag load. The update check catches everything itself, but the station refresh does not, and the caller's try/catch cannot see a failure that happens after an await. An unhandled error there can bring down the whole player. These operations should become awaitable, with failures handled in one place. They should behave exactly as they do now, including the throttles, update states and status messages.

Today the update logic lives inline in this file as CheckUpdates(bool manual). It queries the latest release on a worker thread, compares versions, and downloads to a temp path that is verified before being moved onto the final exe. It then either arms pendingInstaller and pendingRelease for the close handler or, on a manual check, starts the installer with runas right away. Its own summary says it is async void, so every failure must be caught inside it. It does that with a blanket catch that sets "Get ekki sótt uppfærsluupplýsingar." and reports an "error" decision for manual checks. RefreshAlrozaStation is also async void, but it has no such catch. It reserves the 10 s throttle on nextAlrozaStatus, awaits StreamMetadataClient.Resolve, and then checks again that the same source is still current before storing alrozaStation.

The real hazard is in the metadata poll. It wraps the station refresh in try{...}catch(Exception){}, which looks protective but does not cover even the synchronous part before the first await, because an async void method hands every exception to the dispatcher instead of to its caller. Once Resolve has yielded, any exception is posted to the dispatcher as an unhandled async void fault. That is the cause I want to remove, rather than adding yet another local catch. The same pattern runs through the other partials: EnrichQueue is an async void loop, and the library window was a plain Show path. So I am moving the group to Task-returning methods with one consistent error path, instead of patching each site.

Concretely, the three callers in this file switch to new entry points. The auto-update checkbox handler, the UpdateCheck button and the timer tick call CheckForUpdates(false/true). The local tag request calls WriteLocalMetadataAsync(source, mediaGeneration), and the stream branch calls WriteAlrozaStatusAsync(source). The bodies leave this file, and the wiring here (the timer, its 18 s first tick widening to 6 hours, and the close handler) stays as it is. Elsewhere, MediaState becomes LibVLCState, and the library tool button awaits BrowseLibrary through GetAwaiter().GetResult(). That is acceptable only because that window is modal, so the task has finished when control returns. I need to check that the new methods do not block the UI thread in the same way, since the update check and the station refresh are not modal.

Carrying behaviour over exactly matters more than the move itself. The throttle must still be reserved before the await, so overlapping one-second polls do not resolve the station twice. The current-track check after the await must still discard a station for a stream the user has already left. For updates, several rules must hold. If the latest version is no newer, any pending install is cleared. A missing installer asset still surfaces as an error. An existing file that fails verification is deleted and fetched again. temp.Released() still comes after the move, so disposing the temp path does not delete the published exe. With automatic updates off, an automatic check still downloads but leaves nothing pending and reports "pending-disabled". manualPending is set only when the installer is actually armed.

The local-info path needs a look as well. localInfoRequested is flipped before the call and keyed to mediaGeneration, so a late result for an old generation must still be ignored by whatever now does the loading. Whatever now observes these tasks must log or swallow their failures. Otherwise the crash just moves from the dispatcher to an unobserved task.

Tests should pin several things down. A failing Resolve during stream playback must not throw out of the poll. Two polls inside 10 s must trigger a single resolve. A station resolved after a track change must be dropped. An update check with automatic updates off must leave pendingInstaller null. A failed release query must produce the same status text and, for manual checks only, the "error" decision. A corrupt cached installer must be replaced by a verified download.